The shared helper class that stores values in an encoded form exposes its encode and decode helpers under opaque names. Every caller reads as a wall of hex-like identifiers. In the main-player position check, the last-hit-time sentinel and the crit tally, it is hard to tell which call writes the stored form and which reads it back. That makes it easy to mix them up when touching this code. I want the two helpers, and the crit-count field, to have names that say what they do, with behaviour left exactly as it is.

In the position-tracking update, the code reads the stored X and Z back through one static helper on QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4 and compares them with the live transform. Only when either axis differs does it refresh the stored values, through a second helper on the same class. The same second helper is used when player 0's encodedLastHitTime is set to the 999999f sentinel. The crit tally reads through the first helper, adds one, and writes back through the second. Nothing at these call sites tells you that one helper is the read direction and the other is the write direction. You only learn that from the surrounding comments, such as "the same conversion that is read back above".

The behaviour is fine. The problem is naming. The helpers are QUAREFEN_14a1e647ff4d886e6a69a2c68a0bd531c8eebffb and QUAREFEN_22db18c68f566ca2d44d001533e3f5b4eb2b1989, and a pair like that invites someone to swap them. If the two directions got swapped in the change-detection comparison, the stored and live values would no longer be compared like with like. That would probably make the publishing block run on every frame, or on the wrong frames, without any error. So I'll rename the read helper to DecodeStored and the write helper to EncodeStored. The argument and return shapes stay as they are: EncodeStored takes a float, and DecodeStored's result is compared directly with floats in two places and with (double) casts in another. The crit field QUAREFEN_b90a1176f0db1a59085035c572ea2fb2b34380fb becomes encodedCritCount, which matches the existing encodedLastHitTime.

I could add well-named wrappers that delegate to the old methods and leave every call site alone. I'd rather not keep two names for the same operation, because the opaque ones would just keep spreading. Explaining each call with a comment is worse still; the comments here already do that job and the call sites are still unreadable. A straight rename is the smallest change that fixes readability at the point of use.

The rename has to cover every caller in the project, not just this class. That includes the other position-tracking component, the other partial of this class with the (double) comparison, and the hit handler that tallies crits. These are ordinary static member references, so the compiler will flag any caller I miss. The properties set by name through the Boo runtime, mainPlayerX and friends, are a different story. The comments warn that renaming those breaks only at run time. I'm not touching them. I should still check that nothing looks up these two helpers or the crit field by name through RuntimeServices or reflection, because the compiler would not catch that.

There are a few edge cases to keep in mind. The 999999f sentinel passes through EncodeStored exactly as before, so any reader that decodes it and checks against that value is unaffected. The crit increment must stay decode, add one, encode, in that order. The comparison in the change-detection branch must keep DecodeStored on the stored side, and the refresh below it must keep EncodeStored on the live side. The other UnboxSingle path, which writes the raw coordinates into separate fields, is unrelated and stays as it is.

For testing, the build succeeding is the main check. Beyond that, I'd pin down three behaviours. DecodeStored(EncodeStored(v)) should return v for ordinary positions and for 999999f. A stationary player should trigger no writes to the stored position or the tracker properties, while a moved one should. The crit count should go up by exactly one per crit for player 0 and not at all for others.